In the share popup's screenshot routine, the local flag that remembers whether the particle object was on has a name that reads like an instruction rather than a saved state. It should be renamed to describe what it holds, without changing any sharing behaviour.

Before hiding the close button and the particle object for the screenshot, the coroutine stores `GameObjectParticle.activeSelf` in a local. After sharing, it restores the particle object from that local. The comment already says the state is remembered so a single-fish view without particles is not turned on. The current name, `showAfterParticle`, is awkward and suggests a rule about showing something after the particles. What it really records is the particle object's earlier active state, so I'm renaming it to `particleWasActive`. That makes the restore call read as "put it back the way it was."

The change is purely a rename inside this method. The flag is still read once before the object is deactivated and passed once to `SetActive` afterwards, so behaviour stays identical. Nothing outside the method refers to the local. There is no new logic to test. A quick check that sharing from a view without particles still leaves them off is enough.